The editor scene that the tests build in code leaves many controls unconnected. Dragging the feather preview sliders, releasing the brightness or contrast sliders, typing into a value field, hovering a toolbar toggle for its tooltip, and clicking the crop Reset or colour-picker Eyedropper buttons do nothing unless code calls the panel's handler itself. The tests work around this by calling those handlers directly, so a missing or broken connection goes unnoticed. These controls should be wired in the built scene as they are in the real one. The tests should drive them through the controls, so the wiring itself is checked.

In the test file, several flows skip the UI. The feather test calls feather.OnBeginDragSlider and OnEndDragSlider around a slider value change. The brightness test calls panel.AddUndoEvent, and the crop test calls crop.OnResetButtonClick. The eyedropper test calls ActivateColorPicking on the ColorPickerPipetka it finds. The shortcuts test calls EnableEditMode and DisableEditMode on the brightness panel, and ShowToolTip and HideToolTip on the tooltip. Every assertion after those calls can pass even when no slider, field, button or toggle in the scene reaches the handler. I think that is why the scene builder still lacks these connections: nothing has ever exercised them.

The fix goes in two places. In the scene builder I attach EventTrigger entries to both feather sliders for BeginDrag and EndDrag. I add PointerUp on the brightness and contrast sliders, routed to AddUndoEvent. The brightness and contrast value fields get select and deselect hooks that switch edit mode. The feather colour toggles and the window drag get wired too, along with the brightness panel's Reset and Close buttons and the crop size fields' edit mode. The crop Reset button, the Eyedropper button and the tooltip on brushToolsToggle still need wiring in builder code I have yet to check. In the tests, each direct call becomes an event through the control. I fetch the slider's, field's or toggle's EventTrigger and call OnBeginDrag, OnEndDrag, OnPointerUp, OnSelect, OnDeselect, OnPointerEnter or OnPointerExit. For buttons I find them by name and invoke onClick.

I could instead assert that the listeners are registered, by counting persistent listeners or trigger entries. That checks the structure but not that the right handler runs with the right effect. Firing the event and then checking pixels, undo data and saved slider values covers both at once, and the existing assertions already do that work.

Every trigger gets null for its event data, so the handlers must not dereference it. The feather drag handlers and the PointerUp route to AddUndoEvent have to ignore the argument, and I should check OnDragWindow as well, though no test fires it. The crop Reset and Eyedropper buttons are found with GetComponentsInChildren(true) and Single by name. The true flag is needed because the crop tool panel may be inactive when the test runs, and Single fails loudly if a name is missing or used twice. The eyedropper is looked up under picker.transform.parent, so that button probably sits beside the picker. I should confirm that where the scene gets built.

In the brightness test only the contrast slider's release is fired. It calls the same AddUndoEvent, so one release still makes one undo step after both values change. In the feather test the foreground slider gets its own begin and end drag, because each slider carries its own trigger.

The tests should keep pinning down the same outcomes, now reached through the controls. The feather edge fades across 252 to 260 at radius 4, and the foreground alpha is 255 * 2 / 5. The slider values are stored in featherPreviewData, brightness and contrast read 0.7 and 0.4, and reset restores preset 0 and the full UV rect. The eyedropper reads the camera's green. Ctrl+A is ignored while the field is selected and works after deselect. The tooltip content appears only after 31 frames and the tooltip hides on pointer exit. The error log must stay empty at the end.